The "Fan" option lives in a submenu under Option in the context menu, and each tool that offers it carries its own copy of the menu and toggle code. The copies can drift apart. Every tool with a fan option should share one definition of it, so the option looks and behaves the same everywhere.

This tool's GetContextMenuItems builds a ContextSubMenuItem titled Resources.ToolOption_Option. That submenu holds a ContextCheckableMenuItem with the command "Option::Fan", and its check state reads mFan.IsChecked. OnCommand matches the same string, flips mFan.IsChecked unless checkOnly is set, and returns true. Anything else falls through to base.OnCommand. ArcTool has an identical block, which is why I want the duplication gone. A shared base class would be heavier, because the two tools probably don't have a common parent that should own a fan option. So I am putting two internal static helpers on ArcTool instead. AddFanMenu takes the menus list and the OptionItemBoolean. OnFanCommand returns true only for "Option::Fan", and it toggles unless checkOnly is set.

Here OnCommand becomes OnFanCommand(...) || base.OnCommand(...). Short-circuiting keeps the old order: the fan command is handled first, and base only sees other commands. The check lambda now captures the parameter passed in, which is still mFan, so it reads the live value as before. The other tools that own a fan option still need a look and the same swap. A test should confirm that "Option::Fan" returns true and toggles once, that checkOnly returns true without toggling, and that other commands reach base.